The memory manager asks listeners for a release as soon as the managed heap grows past its starting size, so it fires in normal use even when plenty of heap is free. It should only ask for a release when the memory actually in use gets close to the heap size.

Today MemoryManager compares the heap against its start size. Any growth, such as the 64 MB ballast the current test allocates, triggers a release request. That trigger is wrong. The Mono heap grows routinely, and growth alone says nothing about pressure. The real signal is how much of the heap is in use relative to Profiler.GetMonoHeapSize(). I plan to have the manager compare GC.GetTotalMemory(false) with the heap size on its periodic check and request a release only when usage nears that size. The exact threshold and check interval live in MemoryManager and still need a look.

The test has to pin down both sides. First, after startup and about five and a half seconds of idle frames, Releases.heard must stay at zero. That proves the manager no longer fires just because the heap exists or grew during boot. Then the test allocates a ballast sized to the remaining gap, heap size minus total memory in use, so usage reaches the heap size. After another wait, heard must be positive. GC.KeepAlive keeps the ballast from being collected early. The test is renamed to describe the new rule.